When a button skin slot is first given a texture through SetSlotHandler and later reassigned by file name, the reload writes into the caller's texture object. That corrupts a texture the button does not own. The slot should get its own texture on reassignment.

Both slot-setting paths, the one on Skin.States and the one on TextureSetB.States, take the existing ButtonLayout for the state and overwrite FileName, LoadFlag and AlphaMode. They leave the Texture field alone. The comment says the slots are then reloaded from this data. If SetSlotHandler put an externally owned texture into that slot, the reload probably loads into that same object. The caller's texture then gets replaced or altered behind its back. Other buttons or code sharing it would see the change.

The narrowest fix is to clear slot.Texture before writing the new file data, in both methods. The loader then has to create a fresh texture instead of reusing the handed-in one. I won't dispose or release the old reference, because it belongs to the caller. I still need to check that the reload path handles a null Texture by allocating one. A test should assign a texture via SetSlotHandler, reassign that slot by file name, and assert the original texture object is unchanged and no longer referenced by the slot.